The NX plug-in builds firmware and SDK paths with hard-coded backslashes, so on non-Windows hosts the firmware resource directory and the SDK root under an environment are wrong. The plug-in should also compile cleanly against the namespaces actually present. Paths should work on any platform.

Today ResourceDirectoryBase is a const string "Resources\\Firmwares\\NX". Where the version lookup runs per environment, the root is built by concatenating environment.Root, a literal backslash and CyletecSDKRootName. On any system whose separator is not a backslash, both produce a single odd path component instead of nested folders. I'll use Path.Combine in both places. Path.Combine is not a compile-time constant, so ResourceDirectoryBase has to become static readonly. It is public, so I still need to check callers for const-only uses such as attribute arguments, switch cases or default parameter values. Any binary that inlined the old value also has to be rebuilt.

Separately, the using directive for Cyletec.NDI.Localization goes. That namespace is not declared for this plug-in, and declaring it would probably hide the Localization class, so the other plug-in files drop the same directive. A test should check that ResourceDirectoryBase and the combined SDK root use Path.DirectorySeparatorChar.